The battle-setup friend list script is hard to read and risky to edit. Scene changes use bare numbers, so nobody can tell from the call which screen the back button or the battle start leads to. Locals have throwaway names like `mi`, `ren`, `tmp`, `tmp2`, `Cdata2`, `tmpa` and `case_obj2`, and one is capitalised like a type. Please clean the file up so that intent is clear from the names alone, as part of a wider tidy-up of the battle and world-map screens. Scene flow, stat values and what the player sees must not change.

The file builds the list of friends the player can place before a battle, handles the back and select buttons, and assembles the player and enemy `BattlePlayerData` lists before starting the fight. Two scene changes use bare integers: `SelectSeen(7)` when "BackButton" is pressed, and `SelectSeen(12)` once the battle data is stored. The rest of the file leans on short or meaningless locals. `mi` is the player's remaining mil. `ren` is the reversed loop index into `character_data` and `playerData.friend`. `Skills` is an int array with a capital letter. `tmp` and `tmp2` are the player and enemy entries, and `Cdata2` is the enemy's base character record. `tmpa` and `tmpa2` are the element and laser sprites, `tmpt` is the portrait, `case_obj2` is the click button, `times2` is its delegate, and `test` is the grid child in `ResetList`.

Nothing is broken here. The need is readability. A reader has to trace each use to learn what `ren` or `tmp2` means, and `SelectSeen(12)` says nothing about where it goes. Other screens, such as the game-over and world-map code, are getting the same tidy-up, so this file should follow the same style.

For the scene calls I will cast the named scene-enum members on `SeenSelectSysN.SEEN_DATA`, using `WORLDMAP_DIALOG` for the back path and `BATTLE_MAIN` for the battle start. The other choice is a comment next to the literal, but that can drift from the real value. I still need to confirm that those members equal 7 and 12, because a mismatch would quietly send the player to the wrong screen. The renames follow what each value is: `restMil`, `index`, `skills`, `player`, `attack`, `enemyBase`, `enemyData`, `elementSprite`, `laserSprite`, `image`, `button`, `clickEvent` and `child`. Where `tmpa` and `tmpa2` are declared on one line and assigned on the next, I will join declaration and assignment, which is purely cosmetic.

There are a few edge cases to watch. `button` is a new local in `SetListFriend`, so I must check that it does not clash with a field or another local in that method. The `showflg == 3` branch has to disable the renamed button, not some other object. In the debug string, `(int)((float)attck * effect)` becomes `(int)(attack * effect)`. That only matches if `effect` is a float, which its use with `0.01f` suggests, but I should confirm its type before dropping the cast. The string only goes to `Debug.Log` either way. The arithmetic for `player.attack`, the clamp on enemy mil, and the index expressions such as `index + 1` and `id - 1` stay exactly as they are, only with new names.

Outside this file, `SEEN_DATA` has to carry those members, and the game-over screen relies on `MAINPAGE` in the same way. The button name is still set to the bare id, because `OnButton_Back` parses that name back into a number. The rename of `case_obj2` to `button` must not touch that string. Nothing else in the project should refer to these locals.

A test should pin down that behaviour is unchanged. Pressing back should land on the world-map dialog, and confirming a selection should open the battle scene. For fixed player data, the built `BattleData` should hold the same ids, mil, attack, speed, combo, laser and element values as before. The friend list should show the same rows in the same reversed order, with the same limit sprites and disabled buttons.